The inciso list for a policy comes up short. When a location is covered for both earthquake and flood, it has a flood row paired to its earthquake row. Those paired rows still take up slots on a page and are then hidden, so a page can show fewer locations than the requested page size. Meanwhile CountIncisos reports the full number of locations. Each page should be filled with pageSize distinct locations, consistent with that count, so paging through a policy works as expected.

Today GetAllIncisos filters TB_Inciso by PolizaId, optionally by identificador, orders by Id descending, and applies Skip and Take. Only then does it project to IncisoViewModelQuery and keep rows with KeyPair == 0. The paired HIDRO rows therefore use up positions inside the Take window before they are discarded. A page of two can come back with a single location. The numbering also drifts away from what CountIncisos reports, which, judging from the comment I'm writing, counts only unpaired rows.

The fix is to apply KeyPair == 0 in the initial Where, before ordering and paging, and to remove the post-projection filter. I could keep the projection's filter as a second guard, but that would be redundant. Filtering late is the actual bug, so I'd rather not leave it there. KeyPair stays in the projection because downstream code may still read it. I should replace the old comment that explained the late filter.

The test builds a policy whose existing inciso I-1 gets a paired HIDRO row. It adds a SISMO row I-2 and then a HIDRO row paired to I-2 after saving, since that row needs the saved Id. It requests a page of size 2 and expects identifiers I-2 then I-1, in descending Id order. It also asserts that CountIncisos returns 2. That pins down both the fill and the agreement with the count.